When PerformBulkImport in frmDatabaseValidation is given a connection string that SqlBulkCopy refuses, it throws instead of returning an error message. Callers expect every failure to come back as the returned string. They should get the usual "Cannot import table" text here too, not an unhandled exception.

At present the SqlBulkCopy is constructed from strConnectionString before the Try block starts. Only WriteToServer is guarded. So if the constructor rejects the connection string, the exception escapes the function. The function's contract is to return an empty string on success and the error text on failure, and this case breaks it. The column mappings and DestinationTableName are also set outside the Try. They probably throw less often, but they belong in the same guarded region. I am moving the Try up so it begins right after strError is declared. That puts the construction, the mapping loop and the destination name all under the existing Catch, which builds "Cannot import table '…': " plus ex.Message.

I am keeping one Catch rather than adding a separate handler around the constructor. That way the message format stays identical for every failure, and strError stays declared outside the Try so it is still visible after it. One thing to check: strError is only set to String.Empty inside the Try, after construction. On the success path that still happens before the function returns, so a successful import still returns an empty string.

frmDatabaseImportToSql has the same function and already has the same change, including its doc comment. The comment in this file should also say that a refused connection string is now reported through the returned message.

A test should pass a malformed connection string and check two things: that the function does not throw, and that the returned text starts with the "Cannot import table" prefix. A second test should confirm that a valid import still returns an empty string.